Rain that starts late in the day and is still running at midnight never stops. The weather event stalls once the day time wraps, so the rain visuals and looping rain sound stay on indefinitely. Weather events that cross midnight should finish and clean up normally.

ManualUpdate returns early whenever dayTimeValue is below StartDayTime. EndDayTime is StartDayTime plus the start, process and end durations, and it is deliberately not wrapped, so it can exceed 1.0. When the sky's day time rolls over past midnight, the incoming value drops back near zero and falls below StartDayTime. The method then returns every frame, and the event never reaches its end. Wrapping EndDayTime instead would make it smaller than StartDayTime and break every ordered comparison against it. So I would rather shift the incoming value onto the same unwrapped timeline by adding 1 when it is below StartDayTime.

The shift must apply only after the event has begun. A None event with a small day time really is before its start, so I key the shift on Status being Starting. I still need to read the rest of ManualUpdate to confirm how the status advances past that point.

The test sets the day time to 0.97 and the rain start to 0.98, then runs enough frames to pass midnight. It asserts the event ends Stopped, RainObject is inactive, and "rain_looped" is no longer playing.